In DeadEffect, the two extra tween property objects are named `data` and `data2`. Those names don't say which one sways the effect sideways and which one fades it out. The names should show each one's role, so the death animation setup is easier to read and change later, with no change in behaviour.

The effect builds one tween that moves the object up and scales it with `by`. It then adds two more property tracks. The first is a Vector3PropertyData on an AddPosWrap around the transform. It eases with `Equations.sin` from zero toward `Camera.main.transform.right * rightOffset`, so it is a sideways sway. The second is a FloatPropertyData on the alpha of the material's `_TintColor`, easing with `inCubic` to 0, so it is a fade-out. Calling them `data` and `data2` hides this, and a later edit could easily mix them up.

I'll rename them to `swayData` and `fadeData` and update the two `tween.add` calls to match. These are local variables, so nothing outside the method refers to them. I won't pull them into helper methods, because a rename is enough to make the intent clear. Behaviour stays exactly the same, so no new test is needed. A quick check that the dead effect still rises, sways and fades is enough.